Designing a business's dashboard board does not work. From a business's page, opening the designer for one of its boards always returns the not-found note, even for a board the business owns. The designer's links and hidden fields also still carry a ProgramId rather than the business, and its pages sit under a different path from the rest of the business board screens. An administrator should be able to open a business's board from the business page under /admin/business/board/, drop layouts and actions onto it, edit cells, and see the result in the preview.

Right now the designer's Draw gets only the user, run option and BaseDetail. It checks that BusinessBoardId is present and numeric, then sets Board to null and tests it. So every request with a valid id ends in the not-found note, and nothing after that check ever runs. The designer has no way to find a board because it is never told which business it is working for. The caller, ManageBusinessDashboard, has the same gap: its SelectProgram is null and it reads ProgramBoardId. I am fixing that side too, so that it resolves User.Business(RunOption, BusinessId) and reads BusinessBoardId.

The simplest fix is to pass that Business into Draw and look the board up through SelectBusiness.Dashboards?.GetById(BusinessBoardId). I could re-resolve the business inside the designer from a BusinessId parameter, but the caller already has it. Looking the board up through the business's own collection also means a board id that belongs to some other business does not resolve, and the request gets the existing not-found note. The null-conditional matters because Dashboards may be null if nothing was ever loaded. That case should fall into the same Board == null note and not throw. Business's dashboard loading also needs attention. It currently calls the item handler and reads at most one row. It should build the collection once and read every board row, or GetById will miss boards.

The rest of the file was carried over from the program dashboard designer. Every URL it builds (back, show, list, refresh, update, delete, edit, row detail) passes ProgramId=Board.ProgramId. The delete confirmation form also posts a hidden ProgramId field. All of these must become BusinessId=Board.BusinessId, or the follow-up requests will not identify the business. The local variable that holds the hidden field is still called ProgramId; only the field name and value matter. The save path calls User.Business(RunOption, Board.ProgramId).InitialBoard. That must use Board.BusinessId so the right business's board is re-initialised before Board.Load decides whether success or failure is reported. BaseUrl moves to /admin/business/board/design/ to sit under the caller's new /admin/business/board/.

The left and right panels build tabs with ComponentType.Tab_Item and lists with ComponentType.LinkList and HtmlListViewType.ThumbnailLink. They set TextKey, ValueKey, IconKey and DragData attributes. The behaviour I need is for the layout list to render each LayoutName as the item value and for each list to carry a drag payload. I'll switch these to Tab, ListView with HtmlListViewType.Icon, and the Title, Value, Icon and DragValue attributes. I still need to confirm that these are the names the renderer turns into the value and drag markup. The comments about the drag payload coming back as the Drag value that Insert reads stay true.

Items also need their class and value when loaded from a row. BusinessDashboardItem's Load skips them (LoadIgnore), so the constructor should take ItemClass and ItemValue directly. Otherwise a saved cell's text would never show in the preview.

A test should go through the whole flow. It should save a new board for BusinessId 1 under /admin/business/board/save/ and confirm that the business page links to design/web/ with BusinessId and BusinessBoardId. It should check that the wizard shows the _layout01 layout value and a drop target pointing at /Insert/ with the same query. Then it should insert _layout01, read the cell id from show/ and the root id from list/, and save a cell with its text. The last step is to confirm that the show/ preview returns that text.